When a material in a compound layer is replaced with another, the face parameters (exterior or interior) are not set for the new material. The layer check seems to match nothing after the swap, so neither face is flagged. The new material's layer should be found and its face marked, as it was for the old one.

After the swap, the code first calls QuitarParametros for the old material's layer (for example "3|6") and then calls PonerParametros with both NombreMaterial and NombreMaterialAnterior. Inside, the loop over layers adds an index to sustituidoEn only when layers[i].Material.ToString() equals nombreMaterialAnterior. By then the layers already hold the new material, so the check probably never matches. sustituidoEn stays empty and no face gets its flag. The fix is to compare against nombreMaterial, the material that now occupies the layer, and to update the comment so it speaks of the new material. I also drop the stale note at the call site.

I don't match against either name. The old material can still sit in other layers of the same type, and those would be flagged by mistake. The face rules stay as they are: two matching layers mark both faces, and one layer is placed by its half of the row count. With 6 rows, index 2 is below 3 and counts as exterior. nombreMaterialAnterior is still passed in, so its other uses inside PonerParametros need a look. A test should replace the material of one layer, for example index 2 of 6, and check that the exterior parameter is set. A second test should cover two matching layers marking both faces.